For larger studs, the built-in stud drawing's second side view overlaps the front view instead of sitting clearly below it, so the inserted part looks garbled. The second view should always lie wholly below the front view, whatever the stud size.

The stud case in RemainingSourcePartFeatureAudit draws the front view as a width×height rectangle centred on y=0. It draws the second side view with its top edge only keyway+8 below the front view's top edge. When height is more than keyway+8, which probably happens for studs with a large A, the two rectangles overlap. The second thread-boundary line at width−v overlaps too. I move the second rectangle down by one extra height, so its top sits keyway+8 below the front view's bottom edge whatever the size. I shift that line by the same amount so it stays inside its view. Widening only the keyway gap would still depend on the ratio of sizes, so I don't do that.

For the test, I insert the first built-in stud with A ≥ 16. Then I take its geometry lines whose end X is within B, which probably keeps the body views and drops the centre line and the end view. I check that their starting Y values span more than 2·A.